After a Replace All, the search window's title reports one more replacement than were actually made. If nothing matches, it still says "Replaced: 1", even though the dialog correctly says none were found. The title count should match the real number of replacements, and it should stay unchanged when nothing is replaced.

The Replace All loop in frmSearch ends each pass by incrementing i and rewriting Me.Text with "Replaced: " and the count. That happens on every pass, including the last one, where the search finds no further match and only the message box runs. The message box reads i before that final increment, so it is right. The title is written after it, so it is always one too high. On a search with no matches, the title changes to "Replaced: 1" while the message says none were found.

I'll move the increment and the title update into the branch that actually performs a replacement. That way i counts only real replacements, and a no-match run never touches the title. The comment beside the finished message should then say i is incremented after each replacement rather than after each pass. The other frmSearch variant, which uses a counter variable, has the same structure and needs the same change. Tests should check that the title reads "Find/Search and Replace - Replaced: 2 occurances" after two replacements, and that it stays "Find/Search and Replace" after a run that finds nothing.